When the wise fish is added more than once in the same Intro, Disaster or End scene, it drifts upward a bit further every time a prefab other than the first is drawn. Each fish should land at the same intro spot.

Right now, in the Intro, Disaster and End branch, picking any prefab other than index 0 sets scale 25 and adds a 4-unit vertical offset. The offset is added to the field _fishPositionIntro itself, and that field is then copied to the fish. Because the field is overwritten, every later call starts from an already raised base. So calling AddWiseFish repeatedly on one loader makes the fish creep up by 4 each time a non-zero prefab comes up, and a prefab-0 fish drawn after that is also placed too high.

I will leave _fishPositionIntro alone and treat it as a fixed anchor. I will place the fish there first, then apply the 4-unit lift only to the fish's own transform.position. The test already draws from several seeds. It should build the scene once and reuse the same loader for every seed, so that any build-up between calls shows as a wrong position.